Attendance attachment links break when the stored filename contains a space. The generated link points at a name that doesn't match the file on disk, so clicking it fails. The link should open the actual stored file, whatever spaces or other characters its name has.

The link is built by URL-encoding the stored filename with HttpUtility.UrlEncode and then replacing "%20" with "_". UrlEncode turns a space into "+", not "%20", so that replacement probably never fires. The href ends up with a "+" in the path, and in a path a "+" means a literal plus, not a space, so the request asks for a file that doesn't exist. Even if the "%20" replacement did match, turning spaces into underscores would still name the wrong file, since the existence check runs against the real Filename in StorageFolderPath.

The fix is to replace "+" with "%20" after encoding, so spaces become proper path escapes. A real plus sign in a filename is encoded as "%2b" before the replacement, so it is left alone. I'm staying with UrlEncode and this one replacement rather than switching to a different escaping helper. The HtmlAttributeEncode and HtmlEncode wrapping stays as it is. A test should check that "my report.pdf" yields a link ending in "my%20report.pdf" and that "a+b.pdf" yields "a%2bb.pdf".